The invoice dashboard no longer fits the shared GalneRen enums and constants that the rest of the invoicing and reporting code now uses, so it will not build. It still asks for the invoice contact, the report action and the Specialist feature set by names that the other forms and the invoice report generator have moved away from. The dashboard should look up a company's invoice contact the same way the report generator does, open the print preview when previewing, keep the Specialist-only accounting export button, and reset its date filters to the same default value.

The dashboard reaches outside itself in four ways. When it initialises and resets filters, it sets `dtmInvoiceDateFrom`, `dtmInvoiceDateTo` and `dtmPaymentDue` from an unqualified `clsDefaultColumnValues.dtm_DEFAULT_VALUE`. When previewing selected rows, it calls `GetPersonForCompanyByContactType` with `ContactType.InvoicePerson` and then passes `ReportAction.Display` to `GenerateInvoiceReport`. In three branches of the button-visibility logic, it compares `EnumFeatureSet` against `GalneRen.Configuration.enmFeatureSets.Specialist` to decide whether to show `btnExportToAccounting`.

The shared enums have been brought together under the GalneRen namespaces, so these names are out of date. `GenerateInvoiceReport` now uses `GalneRen.Generic.Enums.ContactType.Invoice` for its own contact lookup. `frmInvoiceSelection` maps its Print option to `ReportAction.PrintPreview` and no longer uses the old Preview/HTML/XLS values. Feature-set checks elsewhere now go through `GalneRen.Generic.Enums.FeatureSet`. The dashboard has to follow, or it breaks the build. There is also a behavioural reason. The dashboard checks for an invoice contact before it calls `GenerateInvoiceReport`, and the report does the same check again. If the two checks asked for different contact types, the dashboard could let a row through and the report would then produce nothing, or the dashboard could block a row the report would have accepted. Using the same `ContactType.Invoice` value in both places keeps the guard and the report in step.

For the report action I am choosing `PrintPreview` over `Email` or `Export`. The dashboard's action opens the invoice on screen, and the only caller-side mapping I can point to, in the selection form, treats preview as `PrintPreview`. For the feature set, the three `Specialist` comparisons become `GalneRen.Generic.Enums.FeatureSet.Specialist`. The condition and the button they control stay as they are, so the export button still appears only for Sent and Paid invoices or a multi-row selection, and only under Specialist.

For the default date I am writing the full path, `GalneRen.Generic.Constants.clsDefaultColumnValues`, instead of adding an Imports at the top of the file. The rest of the form already refers to `GalneRen.Invoicing.Enums` and `GalneRen.Reports.Enums` by full name, so this keeps one style. A project-level import could also probably become ambiguous if another class of the same name is still around. That needs a look before anyone adds an Imports later.

The other places that use these names also need checking. `GenerateInvoiceReport` must accept `PrintPreview` and handle it as an on-screen preview. Any remaining callers of `ContactType.InvoicePerson` or `enmFeatureSets` elsewhere in the project probably need the same treatment. I should also confirm that the default-date sentinel has the same value under its qualified name. The "not configured" message path is unchanged: when the contact lookup returns False, the user still gets the instruction to configure a contact.

Testing should first confirm the project compiles. Then: previewing a selected invoice for a company that has an invoice contact opens the print preview, and a company without one shows the "Company does not have a Invoice Contact configured" message. Resetting and applying the status filters leaves `dtmPaymentDue` at the default sentinel. Under the Specialist feature set, `btnExportToAccounting` becomes visible in each of the three branches, and under any other feature set it does not.